In the 巅峰之战 (peak VS) combat result screen, the cell for the losing team shows the winning team's icon, even though its name and average power belong to the loser. The losing side should show its own team icon so the result reads correctly.

In PeakMemberResultCell, the else branch builds the losing-team cell. It takes the name from loss_team_name and the average power from loss_team_force, but the icon path is "team_" plus win_team_icon + 1. So both cells probably end up with the same icon, the winner's. This looks like a copy-paste slip from the winner branch. The push message Proto80101503 carries a separate loss_team_icon field, so the correct value is already there.

The fix is to read loss_team_icon in that branch and leave the +1 offset and the "peakVS" atlas path alone, since the winner branch uses the same pattern. I could pass the icon in from outside or share one helper, but that would not be more correct than matching the name and force fields already read. A test should check that with different win and loss icons, each cell loads the atlas for its own team.